The transaction type enum is referred to by several different names for the same thing: SALE in some places, Sales in others, and GSTR1 where a sale is meant. Code that uses the old spellings no longer compiles against the single, consistently cased set of members. The GSTR report code in this file should refer to sales by that one name. The B2B, HSN and large unregistered (B2CL) sections must keep selecting exactly the same invoices as before, so the GST filings do not change.

In this file, three filters pick sale heads by comparing Head.TransactionType with TransactionType.SALE. The B2B grouping filter also requires MarkForGST and a GSTIN that is not the empty string. The HSN builder uses the same condition. The B2CL filter keeps heads where MarkForGST is set, the partner's state code differs from CommonInfo.StoreStateCode, the GSTIN is null or empty, and TotalPrice is over 250000. The enum now spells its sale member Sale, which is probably part of a move to PascalCase. Related code elsewhere moves CREDIT_NOTE to CreditNote and replaces Sales and GSTR1 with Sale. So SALE here probably no longer resolves.

The fix is to rename the member reference and touch nothing else. I could keep SALE as an alias on the enum. That would leave two names for one value, which is the inconsistency this work removes, so I won't. I also leave the odd parts of these filters alone: the != "" check that lets a null GSTIN through and the repeated filtering afterwards. Changing how invoices are chosen belongs in a separate, deliberate piece of work, not a rename.

The other files have to move at the same time: the offline JSON service, the sales report view model, the search view model and the GSTR1 caller that used to pass GSTR1. Any leftover reference fails the build. A test should feed in a mix of sale, purchase and credit-note heads and check what each section returns. B2B, HSN and B2CL should still contain only the sale heads marked for GST. In B2CL, a head with TotalPrice exactly 250000 should still be left out.